A RouteIdentifier can only be built empty and then filled in step by step, which is clumsy when the detail and capacity entry are already known. Its Number also builds the middle digit from an unclear `spv()` value, where the capacity's ordinary index is wanted. Route numbers should read plainly as priority, capacity index and detail index.

Right now RouteIdentifier has only the implicit parameterless constructor, and callers have to set detail, capacity and parentGroup one by one. I'm adding a constructor that takes the RingStyle detail and the SeriesEntry capacity. I'm also keeping an explicit empty constructor so existing callers that rely on the parameterless form still compile. The parent group stays out of the constructor because it is set afterwards. The doc comment says so, since Number would throw if it were called before it is set.

Number currently computes priority*100 + Capacity.spv()*10 + detail index. The name spv is unclear, and the example in the comment describes the value only vaguely. I'm switching it to Capacity.GetIndex(), which matches how the detail part is computed, and I'm updating the example to match. The formula still assumes both indices are single digits; otherwise the digits overlap. A test should check that priority 3, capacity index 2 and detail index 5 give 325. I still need to look at whether spv() and GetIndex() ever differ for existing data, because stored or displayed numbers could change.